CustomTextMesh breaks in two cases. When the renderer has no shared material assigned, initialization throws an error. When the mesh-building path runs before the mesh filter is cached, any text already set is silently reset to the default. It should tolerate a missing material and keep existing text.

During initialization the component copies defaultText into text_local and grabs the TextMesh. It then calls renderer.sharedMaterial.HasProperty("_DirtTex") without checking that a material exists. An object whose renderer has no material assigned hits a null reference and never finishes setting up. The fix is a truthiness check on sharedMaterial before asking for the property, so textureDirt simply stays unset when there is no material.

The second problem is in the later routine marked "just in case this will be called from inspector first". When meshFilter is not cached yet, it unconditionally sets text_local back to defaultText. That probably throws away text that was already assigned, from code or from the inspector, before this first call. I only want the default used as a fallback, so I'll assign it only when text_local is null and leave the meshFilter lookup as it is.

A test should cover two things. A renderer with no material should initialize without throwing. Text set before the first mesh build should survive, and a null text_local should still fall back to defaultText.